The Verify Stock screen reports false problems and shows wrong numbers. When a product is also the small unit of another product, it gets verified twice in one pass, so it is listed as out of balance even though its books agree. In the fix list, a variance with a fraction, such as 2.5 Flour found over at a stock take, is shown as a whole number. Products whose stock is correct should not be listed, and fractional quantities should be shown as they are, so that the corrections the user accepts use the right amounts.

The verify loop builds a statement per product that inserts one row into StockVerify. It sums GRV, sales, issued stock, stock-take variance, stock loss and reversed processes for the product. When the product has a SmallProductID above zero, a second insert is written for that small product, with only the sales, issued, loss and reversed columns. Nothing clears earlier rows for the same ProductID. So if Sugar is processed once as itself and again as Flour's small unit, StockVerify ends up with two Sugar rows. Whatever later reads that table probably adds them together and sees a mismatch that is not real.

The simplest fix is to put a DELETE FROM StockVerify WHERE ProductID = … at the front of each of the two insert statements, in the same SQL string. Whichever pass comes last then leaves a single fresh row for that product. I could instead track which IDs were already handled in the loop. That would need a choice about which of the two shapes of row should win, and the full row and the small-unit row fill different columns. Deleting right before each insert keeps the behaviour tied to the table itself, but which of the two shapes of row is left still depends on the order the products come in. I still need to check that a second pass for the same product really should replace the first row and not add to it. That is probably true here, because each statement recomputes complete totals from the source tables.

The second problem is in the fix list. The two values taken from R1[1] and R1[2] are read with SQLGetId, which returns an integer, so 2.5 becomes 2. Reading them with SQLGetDecimal keeps the fraction. I should also check whether the quantity that later goes into the SEMPER VERIFY STOCK goods received row is taken from these list cells or read again from the database. If it is read from the list, the same truncation would carry into stock and would need fixing too.

The tests should cover both problems. For the first, make Sugar (1001) the small unit of Flour (1000) in stock that otherwise agrees, open SolberexVerifyStock, and assert that ProductsListView is empty. For the second, record a cost-less stock variance of 2.5 Flour and assert that the fix list shows "2.5". After the cost is copied and updated, assert that the goods received row holds a NumUnitsReceived of 2.5.